The class behind the skill-inheritance animation (継承演出) is named SkillChangeDirecrframe, which is a misspelling of "DirectFrame". The typo is awkward to search for and read, and anything that refers to the class by name has to copy it. The class should be renamed SkillChangeDirectFrame, and the temple tests that drive its AnimationEnd should keep working under the corrected name.

The class that plays the skill change animation in the SkillChange namespace is declared as SkillChangeDirecrframe. It is being renamed to SkillChangeDirectFrame, and its file moves to match. TempleTests refers to the class by name through the string command "call SkillChangeDirecrframe.AnimationEnd". That command runs after the confirm panel's OnClick_EnterButton in the 入魂 flow and the 昇魂 flow. It also runs after the delete confirm panel in the 亡魂 flow. A string is not checked at compile time, so the rename will not break the build, but the call will fail to find its target when the test runs. The fix is to update all three strings to SkillChangeDirectFrame. Keeping the old misspelled name as an alias would only preserve the typo.

Other call sites still need a look. Scenes or prefabs may bind to the class through its script reference, and other tests or string-based lookups may spell the old name. A project-wide search for "Direcrframe" should catch all of them. The assertions in the test stay the same: the success messages 入魂は成功しました, 昇魂は成功しました and 亡魂は成功しました, and the skill strings such as "121,111,0", "122,111,0" and "122,0,0". If these still pass, the renamed class is reachable and its AnimationEnd still finishes each flow.